The buy-energy dialog no longer builds because its click handler still refers to analytics event and parameter constants on GameManger by names that class no longer offers. The dialog should behave exactly as before: charge 15 diamonds for a full energy refill, or open the diamond shop with the shortfall when the player can't pay. It should also keep reporting the same three analytics events, for opening the purchase, being sent to the shop, and refilling with diamonds.

ClickBuyEnergy first sends an analytics event through FlurrySend that marks the purchase being opened. It then calls PlayerDataManager.UseCoinsTwo(15). A negative result means the player is short, so it opens the diamond shop through OpenBuyCoinDialog(1, -result) and sends a second event for that. Otherwise it calls AddFullEnergy, closes the dialog and sends an event for the diamond spend. All three calls name GameManger.EVENT_USEENERGY plus PARAM_OPENSHOP, PARAM_BUYCOINS or PARAM_USEDIAMOND, and those names don't resolve against GameManger any more. Its string fields are now exposed as numbered string_N members, and GameInPauseControl and GameInPreviewControl are being pointed at those same members.

I could put the old names back as aliases on GameManger. But that gives two names for one value, while every other caller moves to the numbered fields, so I'll follow them. The event becomes string_17, which is also what the pause screen's buy-energy path now uses. The open-shop, buy-coins and use-diamond parameters become string_22, string_21 and string_23. Before relying on that mapping I still need to check GameManger and confirm each field holds the value the old constant had, since a wrong index would quietly mislabel the analytics. Nothing else in the handler changes: the 15-diamond cost, the shop type 1 and the order of the calls all stay the same. A test should check that the dialog builds. It should also check that a short balance sends the buy-coins parameter and opens the shop with the shortfall, and that enough diamonds send the use-diamond parameter after the refill.